When a quantity is dropped onto a cloud column, the saved workspace state can record the column without its surrogate cloud quantity, or with a stale one. This happens because the save fires before the column is fully set up. Reopening the workspace then loses or mismatches the cloud binding. The column's title should also show the source's title reliably.

In SetupQuantityDataChannel I assign DroppedQuantity and call ActivateFor(this) straight away, before SurrogateCloudQuantity is assigned or created. Activating saves the workspace state, and that save reads both quantities of the column. So at that point the surrogate is still null on a first binding, or it still holds the surrogate from an earlier binding. Its "is logging" and "name" properties are not set yet either. The fix is to move the activation to after the surrogate branch, once both quantities are final. The alternative is a second explicit save later, but that writes the workspace twice and still leaves one half-built snapshot, so I reorder instead. A test should bind a source with a null surrogate and then check that the persisted state names the new surrogate. It should also rebind a column and check that the old surrogate is gone from the state.

The title is set through Title.VisualStates.SetText. I switch to setting the Text property by casting Title to DXTextBoxWrapper. This assumes Title is always that type, which I still need to confirm, because otherwise the cast throws.